The resource-string loader in Borland.Delphi.Units.System is called through an opaque name that nobody can read or search for. Every call site, including the duplicate action name error in TWebActionItem, should call it by a readable name so message loading is clear and easy to find.

When an action item is renamed, TWebActionItem walks the owning TWebActionItems collection. If another item already has the same name under a case-insensitive AnsiCompareText, it throws EWebBrokerException. The message text comes from a System helper called __n1ed976cf218efd4876055e6d with typeof(WebConst) and the key "Borland.Vcl.WebConst:sDuplicateActionName". What it does is clear from the arguments: it loads a resource string for a unit type and key. The name itself tells a reader nothing, and it can't be grepped for.

I'll call it LoadResString everywhere. That includes the factory registration checks, the HTTP item property names, BrkrConst, IWResourceStrings and IWBaseForm. Leaving a forwarding alias under the old name would keep the clutter, so I won't. The arguments stay exactly as they are, so the type and key pairs are unchanged. In one of the IWBaseForm call sites the key is still built from an unreadable string, and I leave it alone. A test should rename an action to an existing name in a different letter case and check that the same duplicate-name message still comes back.